The battle rule tests cover an attack buffed by ATK_UP, but nothing checks what happens when a multi-hit skill hits a target that counters the skill's attribute. The test should pin down two things. The target takes no damage. Half of each hit goes back to the attacker. Without this, a regression in how counter damage adds up across hits would go unnoticed.

AttackUpRaisesTheHit sets up a user and an enemy, applies a rank-2 ATK_UP, and asserts a buffed hit of 134 on enemy.computeResult.damage.mainE, with the buff lasting 3 turns. The natural follow-on is the counter path. The enemy gets a half-strength counter on attribute 0 through ability.attrCounter[0]. The user's detail is then switched to a two-hit AttackLink script with factors 1 and 1, and DamageComputes runs again. I am extending this test rather than writing a new one because the buffed user and the known 134 figure are already in place. The doc comment also needs to describe the extra case.

I expect mainE to be 0, since each hit is cancelled. I expect user.computeResult.counterDmg[enemy] to be 2 * 67, which is half of 134 per hit, summed over both hits. Writing it as 2 * 67 keeps the per-hit halving and the summing visible, so the test catches a counter that only records the last hit. I still need to confirm that attribute index 0 is the one this skill uses. I also need to check that the ATK_UP buff still applies on the second DamageComputes call, because 67 assumes the buffed hit of 134.